In the Map5000ClientManager client lookup, the freshly built cached connection sits in a variable called `tmp`. That name hides what the value is and makes the cache-refresh path harder to read. Rename it descriptively with no change in behaviour.

When there is no cached connection for a panel, or `ConnectionDataChanged(deviceOptions)` reports that its data differs, the method builds a fresh representation with `CreateClientCacheRepresentation`. It stores that in `_cache` under `deviceKey` for `_cacheDuration`, then reassigns `connection` so it can be returned. The value is held in a local named `tmp`. It is not temporary in any real sense: it becomes both the cache entry and the returned client. The generic name makes the reader stop and reconstruct its role, right beside the comment explaining the expiry semantics.

I'm renaming it to `newConnection`, which pairs naturally with `connection` and says plainly that it replaces the stale one. I could assign straight into `connection`, but that would blur the point where the old value is passed into the factory. Keeping a separate local keeps the factory call, cache write and reassignment readable. Nothing else changes: the null-coalescing throw and the cache duration stay as they are. No new test is needed; existing tests of the refresh path should still pass.